The screen shake that an effect timeline's type 13 event starts is coded inside the Godot FieldEffect node itself. That keeps the shake maths tied to Godot types and to the node's random source, so it cannot be tested or reused in plain C#. The field layer has its own engine-independent shake, and two copies of the same behaviour will drift apart. FieldEffect should drive its shake from that shared field-layer implementation. The shake it shows and the largest-shake figure it reports must stay exactly as they are today.

Right now FieldEffect keeps four private ShakeChannel objects and a four-int value array. When a type 13 event fires, it packs e[4..7] into a 32-bit word. Bits 0–3 choose which channels to arm. The rest holds a 5-bit envelope index, a 7-bit gain, a speed and a jitter (each a curve flag plus 7 bits), and the starting phase comes from JitterOf. Each frame StepShake walks the armed channels. It looks up the envelope level and turns the channel off once the level goes negative. It computes sin((phase & 255) << 5) * level * gain, shifts X–Z right by 8 and W by 20, and advances phase and time modulo 256. When no channel is left on it zeroes the values. It then builds a Godot Vector4, dividing only X–Z by 4096, and raises MostShake from the absolute X and Y.

The trouble is not a wrong result. This logic sits inside a Node3D and calls Content.Sin, Curve, Envelope and _random directly, so nothing outside Godot can run it. The field namespace already has an EffectShake for this same packed-word behaviour, so FieldEffect should hold one of those and pass in what is engine-specific. I considered keeping ShakeChannel and only moving the loop into a static helper. That would still leave two definitions of the channel state. Delegating the whole state keeps one source of truth.

So the trigger branch becomes a single call to _shake.Trigger with the packed word, _curves and a jitter callback. StepShake becomes _shake.Step with _envelopes, _curves, Content.Sin and the same callback. After that I read _shake.Current and _shake.MostShake back into the node's Shake and MostShake. Current is a System.Numerics.Vector4, so the crossing helpers need a ToGodot extension that copies the four components into a Godot.Vector4. The existing ToGodotColor does the same job for colours. The explanatory comment on the trigger's bit layout still holds, so I leave it next to the call.

The jitter callback needs care. The old JitterOf returned 0 when jitter was 0 and only otherwise called RandiRange(0, jitter - 1). The new Jitter(int) calls RandiRange with no guard, which with 0 would ask for a range of 0 to -1. I need to check that EffectShake skips the callback when jitter is zero and resolves the curve flag before calling it, as JitterOf did. I also need to check that it draws random numbers in the same order: once when a channel is armed and once per step after the speed is added. If any of that differs, the shake would no longer match.

MostShake is another thing to confirm. It used to be tracked in FieldEffect from X and Y only. Now I take it whole from EffectShake, so that class has to keep the same running maximum and the same 4096 scaling of X–Z. W must still be left unscaled. The W shift of 20 against 8 looks odd, but it is today's behaviour, and the shared code has to keep it. Envelope's doc comment stays, since _envelopes is still passed in. Whether the Envelope and Curve methods on FieldEffect have any other callers still needs a look before I trim anything.

Tests on EffectShake should pin down the behaviour that moves there. They should check bit decoding for each field and that only the channels with set bits are armed. They should check that a channel drops out when the envelope goes negative, and that values clear once all channels are off. They should also cover phase and time wrapping at 256, the 8 against 20 shift on W, and zero jitter never asking for a random number. A fixed jitter stub makes the sequences deterministic, so known traces can be compared frame by frame.